The plugin manager's "Update all" installs only the updates the user has selected, even though its name and enabled state say it updates everything listed. After an install, the view always jumps to the online list instead of staying on the list the user was viewing. Dependency names written as "A, B" are also kept with a leading space. All three should behave as a user would expect.

ExecuteUpdateAllCommand loops over SelectedPluginItems, yet the command is enabled whenever the list is non-empty, and its doc comment openly admits the mismatch. "Update all" should walk PluginList, the whole listed set, and the comment should say so. The install path just above has a separate problem: after installing it calls Refresh with PluginItemMode.Online every time, so the user lands on a different list. Passing SelectedPluginItemMode refreshes whatever mode is current. I should check whether the update-all path refreshes the same way, and whether PluginList changes while packages are being installed in the loop, since that could break the enumeration.

In the metadata merge, item.Dependencies is split on bare commas and each piece goes into dependenciesList as both key and value. So "A, B" produces the key " B", which will never match a package id. Trimming each piece solves that. Add still throws on a repeated name, and now " B" and "B" collide, which before they did not. An empty Dependencies string still yields a single empty key. The later code that adds package.metadata.dependencies probably relies on matching keys and still needs a look. Tests should cover three things: "A, B" gives keys A and B; update-all installs unselected items too; and refresh keeps the current mode.